When a player taps record in the combat AR scene and then presses back before any combat starts, nothing checks what happens today. Leaving should stop and discard the recording, deactivate the AR scene, end the AR session, and return combat to idle. This needs a regression test.

Only a test is being added, so the back-button path in the combat AR UI stays as it is. My job is to pin down its behaviour for one sequence: the player starts a recording and backs out before the fight begins. From the names alone, the back handler should probably tear down the AR scene operations and the session. Whether it also stops and discards a ReplayKit recording that is still running still needs a look in the handler itself.

For the test, I boot the engine and set ReplayKit.APIAvailable so the record button actually records. I create a CombatManager, open the scene with RunningArScene, then click the record button and the back button. I assert five things: nothing is recording, no recording is available, the operations object is inactive, ARSession.state is None, and combat.Fsm is on idleState. Checking recordingAvailable is the important part, because it tells "stopped" apart from "stopped and discarded".